The tracker list download is tied to one fixed address compiled into the updater. If that source moves, goes down or is unreachable for a user, trackers can't be refreshed without a new build. The source should be set through the connection configuration instead.

Right now the updater calls GetStringAsync on the shared HttpClient with a hard-coded jsDelivr URL for trackers_best.txt. It appends "?" and the current UTC tick count so cached copies are skipped, then writes the result into Temp/trackers_best.txt under the working directory. The only problem is the fixed source, so I'm adding a TrackerListUrl string to the connection config next to LastTrackerUpdateTime. The updater will read it from GlobalConfig.Connection.Config and keep the cache-busting suffix and the file write as they are. I'm not putting a fallback address in code, since the point is that no address is built in.

That brings an edge case. The field has no default, so an unset value makes the request path just "?ticks", and the fetch probably fails. I need to check how callers deal with that exception. A configured URL that already has a query string would also end up with a second "?", which I should either document or handle. A test should confirm the request goes to the configured URL plus the tick suffix, and that the downloaded content lands in Temp/trackers_best.txt.